Two problems with the specific hint. First, once its free uses run out, the free-count badge stays hidden even after more uses are granted, for example through the console's AddSpecificHintCount command, so the player never sees the restored count. Second, if the hint is left open when the game returns to login after a long absence, then in the next level a specific hint opened without free uses or coins cannot be cancelled with Escape. The hint stays up and Escape never reaches the settings panel. Both should behave normally.

In SpecificHint's count refresh, when remainCount is above zero the code sets the _remainCount text and hides _coinsObject, but it never turns _skillCountObject back on. Some other path probably hides that badge when the count reaches zero, and nothing brings it back. A later grant updates the number inside a hidden object. I'll activate _skillCountObject in the same branch so the badge follows the count both ways.

The second problem is cellsHad. It is declared without an initializer and is only filled in SpecificHintClick. The cancel path clears the confirm box and then loops over cellsHad to call ExitSpecificHintStatus on each cell. The comment there assumes SpecificHintClick has already filled the list. After the return to login, the SpecificHint in the new level probably still has a null list when Escape triggers the cancel, likely because the click without free uses or coins goes down a path that doesn't fill it. The loop then throws before isSpecialHintShowing is cleared. I could guard the loop with a null check, but initializing the field to an empty list removes the null state for every caller. An empty loop is the correct behaviour when no cells were highlighted. I'll update the comment to say the list stays empty until SpecificHintClick fills it.

The tests should pin both cases. For the badge, use the one free use, check that SpecificHint/Count is inactive, grant two through the console, and then check that it is active and reads "2". For the cancel, reproduce the away-and-return-to-login flow, then require that the first Escape clears isSpecialHintShowing and the second opens settings. That flow needs the away-from-app helper, which currently is private to MapAndSystemTests. I'll move it onto GameRun and point the existing focus test at it.